Callers of the data-access helpers who want to run ad-hoc SQL and turn each row into an object currently have to build a DataCommand, add every parameter themselves, copy credentials and timeout from a DataConnectionInfo, and then manage the reader and connection lifetime by hand. The same is true for fetching a single scalar with a fallback value. This boilerplate is repeated and easy to get wrong. Null parameter values are one example. We want simple entry points that take SQL, optional parameters and optional connection info. They should return mapped rows lazily or a single value with a default, and clean up the connection reliably. The data layer is also moving to Microsoft.Data.SqlClient.

Today this class exposes overloads built around an already-constructed DataCommand, such as GetValue(DataCommand, T) and GetDataReader(cm). The existing cleanup path disposes the connection and clears cm.Connection. Anyone starting from a plain SQL string has to assemble the command. That means choosing CommandType.Text, looping over a ParameterList to call AddParameter, setting SqlDbType and Size when they are known, and copying DatabaseCredentials and CommandTimeout from the connection info. I want that assembly in one private helper, createCommand, so every new entry point builds commands the same way. A null value should become DBNull.Value, and Type and Size should be applied only when they have values. A null parameter list should be treated as empty, and a null connectionInfo should leave the command's credentials and timeout untouched. The doc comment describes that case as using the current data context's credentials. I should check that DataCommand really behaves that way before relying on it.

For row mapping I am choosing an iterator method, not materialising a List<T>. Callers can stream large results, and the using blocks for the command and reader run when enumeration finishes or the enumerator is disposed. The trade-off needs documenting. Nothing executes until enumeration starts, the connection stays open while the caller iterates, and an abandoned foreach still closes it through Dispose. Enumerating the result twice runs the query twice. Overloads with and without parameters and connectionInfo all forward to the full form, so nullable arguments stay in one place. The scalar GetValue overload just wraps createCommand and delegates to the existing GetValue(DataCommand, T), so its default-on-no-row and default-on-NULL semantics stay exactly what they are.

The switch from System.Data.SqlClient to Microsoft.Data.SqlClient affects this file's SqlDataReader and SqlParameter types and the Func<SqlDataReader, T> signatures. The sibling data-access files make the same import switch. ParameterList, ParameterItem and DataConnectionInfo probably come from the Renlerio.Core namespaces now imported, and I should confirm their member names (Name, Value, Type, Size, DatabaseCredentials, CommandTimeout). Any remaining references to the old provider in the project still need a look.

Tests should cover several things. A null parameter value should reach the server as NULL. Type and Size should be set only when supplied. Rows should map in order. Breaking out of enumeration early should close the connection. GetValue should return the default for both an empty result and a NULL first column. When connectionInfo is provided, its timeout and credentials should end up on the command.